Icon lookups in the shell icon helpers leak native resources. Each time an icon is read from a "file,index" location, native icon handles come back from the system and are never released. The Icon returned also depends on those raw handles. Separately, when resolving the class that an extension points to, a registry key is opened and never closed, and a missing class key causes a null dereference. Over a long session this adds up to a growing handle count and can lead to failures. The icons should be returned as before without leaking native handles or registry keys.

Three places extract an icon with ShellInterop.ShellMethods.ExtractIconEx: the two branches of the try/catch in the first method, and the method keyed on `original`. Each one asks for one large and one small icon into single-element arrays. It then wraps one of the two handles with Icon.FromHandle and returns that. Icon.FromHandle does not own the handle, so disposing the Icon never destroys it. The other handle, the one not picked, is never used at all. Both handles leak on every call.

My fix is to clone the wrapped Icon so the caller gets an object that owns its own copy. After that I call DestroyIcon on both largeIcon[0] and smallIcon[0]. I don't just destroy the unused handle and keep returning the FromHandle wrapper, because the wrapper would still point at a handle nobody ever frees. Clone-then-destroy is the simplest way to hand back an Icon that cleans up after itself. I have to check that ShellMethods actually declares DestroyIcon, and add the P/Invoke if it doesn't. One edge case: if extraction fails, one handle may be IntPtr.Zero. DestroyIcon on zero just fails quietly. FromHandle on zero was already a problem before this change, and the catch around the first method still covers that path.

In the extension lookup, the current code overwrites fileExtKey with regKey.OpenSubKey for the class name and reads its default value. The new key is never closed, and the reference to the extension key is lost, so nothing closes that one either here. If the class key doesn't exist, the GetValue call throws. I'll open the class key in a using block, under its own variable, and only read from it when it isn't null. That leaves fileExtKey untouched, so whatever cleanup follows still applies to the right key. I still need to check whether fileExtKey and regKey themselves get closed later on.

Related files get the same handling: registry keys returned by RegistryHelper get wrapped or closed, and a device handle gets closed. A test should check that repeated icon extraction does not grow the process GDI/user handle count. It should also check that the returned Icon is still usable after the source handles are destroyed. Finally, it should check that an extension whose class key is missing returns without throwing.